Two things go wrong around pose handling. When the localization service is not running yet, pushing the current pose to it does not keep retrying as documented: the connection failure ends the attempt, and the caller can stay blocked for good. Calibration must survive the service coming up late. Also, after a pose gap of more than 10 s, the odometer should not gain any distance from the gap, but it does. Both matter when the robot starts up or resumes after a pause.

In `CalibPosition` the loop calls `hc.GetAsync` for `setLocation` and completes `tcs` on a success status. On any other status it logs the body and tries again. If nothing listens on the port, though, `GetAsync` throws an `HttpRequestException`. Nothing inside the loop catches it, so the async body ends and `tcs` never gets a result. The caller probably waits on `tcs`, so it hangs instead of retrying. I will wrap each attempt in a try/catch for `HttpRequestException`, log the message, wait one second and loop again. Catching only that type keeps other faults visible rather than silently retrying them. The delay keeps the loop from spinning while the service starts. I will also extend the doc comment to say it keeps retrying while the service is unreachable.

A test should start `CalibPosition` on a task before the robot is brought up, let it fail for a while, then start the robot and assert that the task finishes within a few seconds.

The odometer is lastOdom plus the distance of the current pose from the reference `opos`. When `biased_loc.tick` is more than 10000 ms past `opos.tick`, the reference is reset. Today it is reset to `biased_loc`. The distance is probably measured against the raw `loc`, so any bias between the two would show up as travelled distance. Resetting to `loc` makes the gap add nothing, and the comment should say "raw". I still need to check where the distance is computed, to confirm it uses `loc`.